When ShowProgress is called with forceClose while a loading Hud is already on screen, the popup that gets closed is whatever sits on top of the popup stack. That may not be the Hud at all. If another popup was pushed after the Hud, the wrong popup is dismissed. Force-closing should only ever close the Hud itself and leave other popups alone.

In both ShowProgress paths, when hudAlreadyVisible is true the code awaits PopupNavigation.Instance.PopAsync() and then pushes this page again. PopAsync removes whatever is on top of the Rg.Plugins.Popup stack, so the code assumes the Hud is the topmost popup. If any other popup was pushed after the Hud, that popup is closed instead. The Hud then stays where it was and gets pushed a second time, so it ends up on the stack twice. The fix is to remove this exact page with RemovePageAsync(this) at both call sites. Because the Hud is the shared Instance, "this" is the page that is already shown. I keep the await so the wait still lasts until the popup is gone, as the Italian comment says. I also update the header and the inline comment, which currently say "pops" and "popped", to say "removes" and "removed".

Dismiss also pops from the top of the stack, but I'm leaving it alone here. It should probably get a separate look. How hudAlreadyVisible is computed also needs checking, because RemovePageAsync will probably fail if the page is not actually on the stack. A test should stack another popup above the Hud, call ShowProgress with forceClose set to true, and check two things: the other popup is still present, and the Hud appears on the stack exactly once.